Setting a property through the dynamic model wrapper to the value it already holds should not leave anything behind to undo. A redundant assignment ought to be a no-op for undo history. Otherwise users can be confronted with empty undo steps that change nothing.

The existing tests here exercise ModelWrapperViewModel over a plain Target model. Dynamic member access forwards to the model's properties, and a missing member throws InvalidOperationException. What is not pinned down yet is that assigning a value equal to the current one records no undo entry in the owner's UndoContext. Only this test file changes, so I am locking in behaviour the wrapper probably already has, or that a separate change provides. The wrapper's setter still needs a look to confirm it compares values before recording.

Target only has a string Name today. I am adding an int Count so the case covers a value type, where a reference-equality check would be the wrong test and value equality matters. The test builds a BaseViewModel with a fresh UndoContext and wraps a Target with Count 3. It sets Count to 3 through the dynamic wrapper and asserts that CanUndo stays false.